Browsing the portal in the catalog does not work properly. The online place's children, such as My Content, My Favorites, My Groups, My Organization, featured content and Living Atlas, plus the portal's groups and folders, do not come out of the item cache as the catalog's browsable portal containers. Opening "My groups", for example, should list the signed-on user's groups as groups that can themselves be browsed, with their titles and ids. Fetches from these places should also use the filters and sort of the catalog window the user is working in.

Today the module's Initialize does one thing: it registers _catalogFindManager as the IInternalCatalogFindManager service and returns true. Nothing tells the item cache which catalog class to build for the portal's places by their type ids, or for "portal_group" and "portal_folder". So a place like the one with type id esri_browsePlaces_Online_UserGroups probably does not turn into OnlineMyGroups, and its children do not turn into OnlineGroup. The user-facing symptom is that "My groups" does not list the user's groups as browsable groups.

My plan is to register a constructor delegate with ItemCacheFactory.RegisterItemClass for each type id, and to do it from Initialize. I am choosing factory registration over having the cache switch on type ids because the cache probably cannot reference the catalog's classes. I will put the registrations in an internal static method. That way a test can call it directly without starting the whole module. Some ids have constants on OnlinePlaces (UserContent, UserGroups, FeaturedItems). Others I write as literals, such as MyFavorites, MyOrganization and OnlineLivingAtlasPlace. I still need to check whether constants exist for those.

The fetches also need the filters and sort of the active catalog window. I will add a property that switches on Project.GetActiveCatalogWindow(). It returns the OnlineSearchHelper of a ProjectPaneVM, a ProjectDockPaneVM or a BrowseDialogVM, and null for anything else. Callers have to tolerate null. OnlineItem.GetSearchHelper will use concerns?.OnlineSearchHelper, and an appended page keeps the helper of its first page, so a later page cannot switch filters partway through a listing. Other changes go with this. OnlineFolder is new and pages through GetContentUsersFolder. OnlineGroup's default sort becomes SortFieldOptions.title. OnlineItem gains setters for its settings.

The test should stand in for IAGOBrowseService and IItemInfoService with a proxy. GetUserAccess should return two groups, and GetContentItemSourceUri and GetPortalItemTypeID should return fixed values. The test then calls the registration and builds a cached item whose typeID is esri_browsePlaces_Online_UserGroups. It should assert that the item is an OnlineMyGroups, that GetItems yields only OnlineGroup children, and that their titles and ids come back in the portal's order.